The MSC driver mishandles two replies. When an error-sequence download reaches EOF, the wait stays open until it times out, delaying the next command. Query echoes such as "ACK,MODE,?" sent from POISED are treated as real acknowledgements. Both should be handled promptly and correctly.

Each Ack branch tries to skip POISED echoes by checking one fixed byte for '?'. Every index is one short: in "ACK,RTC,?" the '?' is at 8, not 7, and in "ACK,MODE,?" it is at 9, not 8. So the check lands on the comma and the echo goes on to the field-2 parse. I could compare the parsed field 2 to "?" instead, but the early return is meant to run before any parsing. Fixing the indices for MODE, SPECTRA, FIT, CTD and RTC keeps that design with the least risk. The test sends all five echoes, lets the queue settle, and checks that AcksReceived has not changed.

In the download loop, EOF sets _dlSequence to -1 and returns 1. It leaves _wfrState alone, and EOF is never the expected reply, so the wait only ends on timeout. The existing test covers for this with a throwaway Wait on DummyReq. I'll set _wfrState to Undetermined at EOF. The test should then show that Wait on ReqMscConfig with a limit of 1 returns Done right away.